The gridmora table parser uses MinimumGsxTimeoutHealthSeconds as the number of altitude columns per row. That constant is a GSX health timeout and has nothing to do with grid geometry. Retuning the timeout would silently change how many cells each row produces. The column count should be stated on its own terms.

Right now the parser presizes its cell list to rows.Count times MinimumGsxTimeoutHealthSeconds. It also loops alt1 through altN up to that same constant, so the grid width depends on a timeout value. The link is only coincidental. The same constant is also reused in other places: as a lower clamp on minimumMinutes and as the non-A380 door confirmation window. MaxConcurrentHttpRequests is likewise doing duty as a notification cap. I'm cutting all of these ties so each use states its own value.

For the grid I'll write 30 directly in both the capacity hint and the loop bound. I considered a new named constant, but the format's fixed column count is clearer inline, with the comment explaining it. Edge cases stay as they are: rows with bad coordinates are still skipped, and bad altitudes still leave gaps. Tests should check that alt30 is read, that no alt31 column is read, and that the longitude offset is correct.